The lucky wheel script tracks whether the current spin was paid with coins using a boolean whose name, `flag_none`, says nothing about its purpose. Readers of the result handlers have to dig into the doc comment and the coin-spin entry point to see why free-spin state is skipped. That makes the free-spin versus paid-spin logic easy to misread when someone edits it. The field should have a name that states plainly that it marks a coin-paid spin. Behavior must stay exactly the same.

Today the private bool `flag_none` in LuckyWheel is set to true only in the branch where the player has enough coins (`FieldData.main.coin` is not below `CC_Interface.Current.LuckyWheel_CoinAmount`), just before `isPlaying` is set and the wheel spins. Both result handlers check `!flag_none` before touching free-spin state. If `FreeCoinLuckyUtils.main.spin` is 0 they call `DeActiveLucky`, and otherwise they consume a spin and call `ActiveFreeLucky`. Each handler then resets the flag to false. The doc comment already says it is "true only for a spin paid with coins", but the identifier itself carries none of that meaning. So the conditions read as a double negative about "none", which is the whole problem.

I am renaming it to `spinForCoins`, which matches the comment, so `if (!spinForCoins)` reads directly as "only for free spins". Inverting the flag to something like `isFreeSpin` would also read well. But it would flip its default and every assignment, which risks changing behavior in a place where the reset ordering matters. A straight rename keeps each true/false in the same position.

Every use is in this file, since the field is private. That is the declaration, the assignment in the coin-purchase branch, the two conditions and the two resets. One reset comes at the end of the first handler after `Initialize`, and one in the second handler before `ShowUniquePage("RewardLucky")`. All of them must change together or the script won't compile. It is still worth a quick search for any reflection or serialized reference by name, though as a private non-serialized field that is unlikely. A test should pin down that a coin-paid spin leaves `FreeCoinLuckyUtils.main.spin` and the active/inactive free-lucky state untouched. It should also show that a free spin afterward still consumes a turn or deactivates the wheel as before.